The recorder cache, playback and analyzer helpers in Module1 still carry three-letter names such as dqz, fjt, fkh, fix, fok, icj, daw, fnu and fnq. They tell a reader nothing. The doc comments refer to each other by the same opaque names, so following the cache-check loop or the playback reset means jumping between definitions to learn what each call does. I want these helpers, and every caller, test and comment that mentions them, to use names that describe their behaviour. No logic should change, so maintenance and review get easier without any risk to recording or playback.

Right now the file is a set of small helpers whose bodies are readable but whose names are not. dqz is the cache-check loop. It keeps going while the int at +828356 is nonzero and each round calls fpb, fpd and fpc. fjt frees GOPs from the front of the chain at +3324 until dwSize bytes are gone. Each node costs its payload plus 4260, and it never goes below nMinCount nodes. fkh thins a GOP's frames. fix marks pre-record GOPs with an event flag. fok writes the record state and type at +24744 and +24756. icj is a binary search over time records. daw and dax build and tear down the analyzer. fcd, fnu, ifd and fnq reset or position the playback. The code works. The names, and comments like "as fou does" or "what fiy and fpd read", make every reading a lookup exercise.

The cause is only naming. So the fix is to give each function a name that says what its body does, and to rewrite the doc comments so their cross-references use the new names as well. I'll use RunCacheCheck, FreeCacheGops, ReduceGopFrames, MarkPreRecordGops, SetRecordState, FindTimeRecord, ConstructAnalyzer, DestroyAnalyzer, ResetStepInfo, SetPlaybackTimes, SetPlaybackTimeIndex, ClearFrameState, FreeBuffer and GetTickElapsed. The helpers they call get names that match the same scheme: TrimGopCache, CheckNoGop, ProcessCameraDataRemoval, GetGopCount, GetFirstGop, RemoveFirstGop, RemoveGop and FreeAnalyzerBuffer. I could add descriptive wrappers next to the old names, or just add better comments, but that leaves two vocabularies in the code and keeps the cryptic names in call sites. Renaming in place is cleaner. Because everything is internal to the partial class, there is no outside API to keep stable.

Nothing else may move. Offsets, the 4260-byte overhead, the loop conditions and the order of calls in RunCacheCheck all stay exactly as they are. That includes the rule that bNoGop is reset only when +24764 is zero. Arguments and return types are kept too. The one risky spot is the cross-file references. The names have to agree in every file, and a rename that misses a file will fail to compile. That is the safety net. A comment that still says fpb or fjb will not fail anything, though, so I need to search the comments by hand. That covers remarks like "as fjb does", which becomes CutGopsAtTime, and "as fmp resets them", which becomes SetPlaybackMID.

Several other files have to follow. StopFrameThread now calls ClearFrameState. InitPlaybackTimes calls SetPlaybackTimes and then SetPlaybackTimeIndex(b,0,0). The time-line check calls FindTimeRecord. The GOP chain helpers in another file take names like RemoveFirstGop and GetFirstGop, and the tests call things like PushFrontGop, GetLastGop and GetGopCount. I still need to check that every remaining caller of dqz, fjt, fix, fok, daw, dax, cys and ezp is updated. That includes the thread procedure CacheCheckProc, which probably calls dqz. I also need to confirm that no new name collides with an existing method in the partial class.

One edge case is overload clashes. FreeBuffer and GetTickElapsed are generic enough that another part of Module1 may already use them with the same parameter types, so I'll search for them before settling. Another is the test project. It references these methods directly by name, so its calls have to be renamed in the same step.

The existing tests are what should pin this down. The GOP chain tests already check front and back nodes, counts, payload totals and memory size after pushes. With only the names changed, they should pass unchanged apart from the identifiers. A test of FreeCacheGops would help too. It would check that FreeCacheGops stops at nMinCount and takes payload plus 4260 off +24664 for each node. So would one showing FindTimeRecord returning -1 for a time outside every record. Both would show that the rename left behaviour intact.